In Gphl, the calls that decide whether to skip link extraction (Fvuyc.R3) and that fetch link resolvers for a page (Fbpr.A) have cryptic names. Anyone reading the handler cannot tell what they do. The calls, and the doc comment that cites one of them, should read clearly, with no change in behaviour.

Gphl parses the page's HTML and returns early, leaving PageHyperLinks untouched, when ToUr gives null, the document fails to parse, or Fvuyc.R3() returns true. Otherwise it calls Fbpr.A with item.LinkFrom to get two resolvers, rs and rso, and passes them to Fph.Ghl to build the link list. The names R3 and A carry no meaning, and the summary comment repeats the opaque name. From how it is used, R3 is a switch that means "leave the page as is," and A picks resolvers based on where the link came from. So I'm renaming them to PageRewriteSwitches.LeavePageUntouched and LinkResolverSelector.GetResolvers. A comment at the call site would not be enough, because every other caller would still see the old names.

This is a pure rename, so the signatures stay the same: GetResolvers keeps the out parameters rs and rso, and the early-return order stays as it is. The declaring classes and every other call site need updating too, and I'll search the project for them. Existing tests on Gphl should keep passing unchanged. A useful check is that PageHyperLinks stays untouched when LeavePageUntouched is true.